The PLVC test link cannot tell which device the manager's device data named when the device was first identified. Tests need that id to check that identification names the configured device from the start, and not some later or empty value.

PlvcLink today subscribes to Manager.DeviceIdentified, and the handler only sets the identified event. Nothing records what Manager.DeviceData.IdPlvc held at that moment. Since SetConfiguration in the manager is now meant to fill DeviceData.IdPlvc with the configured id right away, a test should be able to check that identification already carries DeviceId. Reading DeviceData later is not enough, because the value may change after identification. So I capture the value inside the handler and expose it as a read-only property. The handler only assigns when the property is still null, so a repeated identification does not overwrite the first value.

A test should assert that IdAtIdentification equals the configured DeviceId once identified is signalled. It should not be null. The handler probably runs on another thread. The test should therefore read the property only after waiting on the identification event.